Holding one of the four direction buttons does not reliably start auto-repeat. Whether a button's repeat timer starts depends on some other feature's state rather than on that button being pressed. Each press should start its own repeat, with the first tick after the press delay.

Today each handler has two parts. The else branch sets the button's text and calls HandleSwitchEvent with PressKind.BeginDown. After that branch closes, a separate check decides whether to start the repeat timer. Those checks look unrelated to the button. rightButton's keyTimer waits on isLightActive. upButton's proximityTimer waits on isMotionActive. leftButton's position3Timer waits on isKeyHeld. downButton's lightTimer waits on isProximityActive. So the timer can fail to start when a press begins because another flag happens to be set. It can also start on the other branch of the outer if, where no BeginDown is sent.

The timer start belongs with the BeginDown event. I will set Interval to pressDelayMs and call Start inside the same else block, and drop the separate flag checks. I am not going to swap in the "right" flag for each button, because those pairings are unclear and would still tie repeat to outside state. The tick handler should still switch the interval to holdDelayMs. I need to check that the release path stops each timer. A test should show that each button's BeginDown starts only its own timer at pressDelayMs, whatever the other flags are set to, and that the other branch does not start it.